Several web methods in this SOAP service return wrong or incomplete data. The shipment status call does not echo the LP reference number back in its own response header. The inventory transfer call fills headers that belong to other operations, writes the wrong items to its XML (pairing request rows with each other rather than with their own items), and ignores the caller's cancel-serial-assignment flag. The driver delivery order list can return entries whose values all come from one row. Each method should return data that matches what the caller sent and what the database holds.

In the shipment status method, the response header gets its TransactionID and OrderNumber set on ShipmentStatusResponseHeader, but LPRefNumber is written to ShipmentOrderResponseHeader. That header is not the one this method sends back, so the caller never sees the LP reference it passed in. The fix is to set the value on ShipmentStatusResponseHeader, like its two neighbouring lines.

TransferInventoryItem has the same kind of mix-up in two places. Its outgoing SoapHeader attribute names ShipmentOrderResponseHeader, while the body writes the request TransactionID, and later the database out-parameter, to MaterialMasterOrderResponseHeader. So the header that goes out on the wire is neither of the ones being filled. I will point the attribute and both assignments at one header, TransferInventoryItemsResponseHeader. I still need to confirm that a public field by that name exists in the service class, because SoapHeader binds by member name and an unknown name would only fail at runtime.

The XML loop is the main bug. For each request row, the inner loop walks the whole request list again, reads row.TransferredInventoryItems[i], then increments a counter i. In effect the first request contributes item 0, the second contributes item 1, and so on, and the whole set repeats once per outer iteration. Items are dropped, others are duplicated, and a row with fewer items than its position in the list throws an index error. What was intended is to visit every item of the current request row. I will bind row to requestrow and loop i from 0 while i is below row.TransferredInventoryItems.Count, and drop the manual increment. I prefer this to a foreach over the items because the rest of the body already indexes with [i], so that code can stay as it is.

CancelSerialAssignment is read from TransferredInventoryItemsRow, a freshly created object, so it always serializes the default value no matter what the client sent. It should come from row.TransferredInventoryItems[i].CancelSerialAssignement, the same source as the other attributes. GConvert.ToBoolean still wraps it, so a null or unset value keeps its conversion behaviour. I am leaving the misspelled property name alone because clients bind to it.

In the driver delivery order list, the loop over result rows fills response.OrderNumber and the other fields on one shared response object. If each one is added to a collection, which the surrounding code probably does, every entry points to the same instance and shows the last row's values. Creating a new DriverDeliveryOrderListResponseData at the top of each iteration, before the TripUno check, gives each row its own object, whether it is an assigned order or falls into the "Order Not Found" branch. I should check that nothing after the loop expects response to hold anything other than the last row.

For tests, a transfer request with two rows that have different item counts (say one and three) should produce exactly four XML elements, each carrying its own row's fields, and should not throw. An item sent with CancelSerialAssignement true should appear as True in the XML. The transfer response header should carry the transaction ID, and the status response header should echo LPRefNumber. A delivery order list query that returns several rows, some with TripUno above zero and some not, should give distinct entries with the right order numbers.